When the language saved in a device's preferences is no longer among the languages the app data offers (for example a stored "de-DE" when only Czech remains), the app should fall back to the default language at startup. It should open normally on the Czech home screen instead of failing or showing nothing.

The saved language preference is probably read at startup and trusted as it is. If the data no longer lists that language, the lookup of texts and pages for it likely finds nothing, so the app does not reach the home screen. The fix belongs where the stored language is resolved against the languages the data provides. If there is no match, the default language is used, and the stale preference probably gets overwritten or ignored. I prefer this to deleting the preferences file, because the other stored settings should survive.

A test should pin this down from a warm device. It should rewrite the stored "cs-CZ" entry in the single file under shared_prefs to "de-DE", start the phone, and assert that the screen starts with the "Domů" page and its "Vítejte" heading. This needs System.Linq for Single(). The check fits among the existing startup tests, such as the missing-page dialog test.